Sounds played at a point ignore the pitch they are given, so the modulated variant only varies volume and every hit sounds identical. Positional one-shot sounds should honour the requested pitch, still scaled by the sounds volume setting, and still clean themselves up.

The helper currently returns early in some guard case and otherwise hands off to AudioSource.PlayClipAtPoint with the volume multiplied by MusicManager.Singleton.SoundsVolume. That built-in call has no pitch argument, so the pitch value this method receives is simply dropped. PlayClipAtPointModulated, which takes minPitch and maxPitch, probably routes through here, so its pitch randomisation never takes effect. There is no overload of the built-in that fixes this, so I will do by hand what it does internally: create a temporary GameObject at the position, add an AudioSource, set clip, volume and pitch, play it, and schedule its destruction.

The lifetime must be clip.length divided by pitch, because a lower pitch plays longer and a higher one shorter. A pitch of zero or below would break that division, so callers should keep pitch positive, and the modulated range is worth checking for this. The built-in probably also makes the source fully 3D, while a freshly added AudioSource defaults to 2D, so I need to check whether spatialisation matters for these sounds. A test should confirm that the played source carries the given pitch and scaled volume and that the object is gone after the adjusted duration.